The client code carries clutter that makes it harder to read and maintain. The summary on CarmaClientBase reads like a product pitch, with broad claims about encryption and attacks, and never says what the class actually does. The response handling also wraps values in conversions that do nothing. Please clean this up so the documentation plainly describes the class's job and the code says only what it means. Behaviour must stay exactly the same.

Today the summary on CarmaClientBase describes layered encryption, a Back Office Data Center and resistance to attacks. None of that explains what this base class is for. What it actually does is build JSON requests, send them with any attached data to the Carma service over whichever transport the URL names (HTTP, a named pipe or shared memory), and read the replies. I'll replace the text with a two-line description of that. In the response handling, the error branches call ToString() on response["needCertId"] and response["errorMessage"] and then cast the result to string. They pass that to NeedCertException and CarmaServiceException. The fileDataSize value is already a long from ToObject<long>() but is still passed through Convert.ToInt64.

Both wrappers are identities, so I'm only dropping them. I'm not changing how values are read, for example switching to (string) on the JToken itself. That would alter behaviour when a field is missing or null. Right now a missing field makes ToString() throw a NullReferenceException, and that stays the same. The other client file has the same casts and the same Convert.ToInt64 around postDataSize, so I'll clean it in step. Tests don't need new behaviour. They should confirm that a CARMA_E_FINDCERT error still raises NeedCertException carrying the needCertId text, and that other errors raise CarmaServiceException with errorMessage. They should also confirm that fileDataSize still sets the length handed to ResponseDataStream.